When the scripts add a third stop to the cruise plan, that stop starts unset. The upper-half plan change window that opens in April at sea does not report this: "观光地未设定" appears only when both the second and the last stop are unset. A plan with its second stop set and its third stop unset slips past that check to the text branches, which look up a country name for the unset stop. The window should show "观光地未设定" whenever the second or third stop is unset.

The window's summary text checks three things in order: an unset start (cruisePlan_[0] == -1), then an unset sightseeing stop, then text branches keyed on the plan's length that read country names by index. The comment there says those lookups need their indexes to be set. Today the unset-stop branch needs both cruisePlan_[1] and the last entry to be -1. A three-stop plan whose third stop is unset but whose second stop is set therefore fails that branch. The code goes on to look up a name with -1, which probably shows garbage or fails. I want the branch to fire when either stop is unset: cruisePlan_[1] == -1, or the plan has more than two entries and cruisePlan_[2] == -1. The length guard keeps two-stop plans from indexing past the end. For those plans only [1] matters. I check [2] directly and not "the last entry" because the next branches read those exact indexes. I also update the comment to match.

For the test, I split the existing helper. The part that opens the debug menu, sails into April and waits for "游轮计划的变更（上半期）" becomes a helper that takes a script array and runs it through ExecuteScript first. ChangeCruisePlan calls it with null, so the existing tests keep their behaviour. The new test runs script op 33, which adds the unset third stop. It then asserts that the plan change heading appears and that "观光地未设定" is shown.